On list screens that build more than one reminder switch row, toggling an earlier switch sends a reminder tag built from the keys of whichever row was built last. The wrong reminder gets subscribed or unsubscribed. Each switch should always use the street, house number, typo and house-number-id keys it was created with, so that rows stay independent of each other.

Right now getReminderPushSettings stores its five key values in fields. The OnSwitchStatusChanged delegate calls Sw_OnSwitchStatusChanged with funktionTypId taken from the parameter, but with this.typoOnr, this.hnrId, this.strassenName and this.hausnummer. Those fields are read when the switch fires, not when the delegate is created. So a second call to the method overwrites them, and every earlier switch then builds its tag from the newest keys. The header comments even call this behaviour intended, which is the bug I need to fix.

The fix is to have the delegate capture the method parameters typoOnr, hnrId, strassenName and hausnummer, just as it already does for funktionTypId. Each closure then keeps the values from its own call. I could instead snapshot the fields into locals first, but the parameters already hold exactly those values, so that adds nothing. I leave the fields themselves alone, since other code may still read them. That needs a look, and I won't remove them here.

Both doc comments need rewording. The method summary should say that earlier switches keep their keys. The file header should say the handler reads the picker and the captured keys.

A test should build two rows with different keys, toggle the first one, and check that the tag carries the first row's keys.